The OAP firmware update wrapper in Ixdalin.Dalrenex is noisy. Every public method wraps the result of the native call in an explicit cast to the type the method already returns: OAPDeviceMode, OcaStatus or OAPOCAFirmwareManagerState. AddOAPImageData and VerifyOAPImage are also marked unsafe, though their bodies appear to do nothing that needs it. This clutter hides what the wrapper really does and makes the code look riskier than it is. The wanted outcome is a cleaner wrapper with exactly the same behaviour for callers.

The wrapper methods StartOAPImageUpdate, BeginOAPImageUpdate, AddOAPImageData, VerifyOAPImage, EndOAPImageData and GetState each forward to NativeOapFirmware, passing SessionID cast to ushort. Each then casts the result to its own declared return type. AddOAPImageData and VerifyOAPImage carry the unsafe modifier, check their blob argument for null, call GC.KeepAlive on it and return a local ret cast to OcaStatus.

Dropping the casts only works if the native signatures already return these exact types. That means the NativeOapFirmware declarations for each method and the type of each ret local still need a look. If any of them returns a raw integer, dropping the cast turns into a compile error or, for an implicit numeric conversion, a quiet change. So I'll remove each cast only after confirming that the native or local type matches. The unsafe modifier is the same kind of question. The visible parts of those two method bodies show no pointer use, but I need to check the lines between the null check and GC.KeepAlive. If nothing there uses pointers or fixed, the modifier can go. If the compiler complains, the modifier is still needed.

I'm keeping the parameter casts, such as (ushort) SessionID and the (uint) (int) length in BeginOAPImageUpdate. Those do real work to fit the native parameter types, so they stay. The null checks and GC.KeepAlive calls stay too. KeepAlive matters for holding the blobs alive while native code may still be using them.

There is no new behaviour to test. What needs pinning down is that the project still compiles without unsafe on those two methods, and that existing calls return the same enum values as before. If there are interop tests against a fake native layer, running them is enough. Otherwise a build, plus a quick check that each return type matches its native counterpart, covers the risk.